The summary doc comments on the loader and UI manager methods make claims the code does not enforce and that can drift from it. Examples are who destroys a loaded object and where a fight backdrop comes from. Maintainers want these comments gone so readers rely on the method bodies. Behaviour must stay exactly the same.

Each commented method in LoadResourceManager is a thin wrapper. LoadMutObj instantiates the Resources prefab under "MutObj/" plus the name. LoadObject ignores its bundle argument and instantiates the asset by name. LoadFightScene instantiates "Fight/FightScene". The summaries above them say more than the bodies do, for instance that the caller destroys the instance or that the scene picks its own backdrop. Nothing in these methods backs those claims, so they are a second description that can quietly go stale. GameUIControl has the same pattern on allowControl, LoadUI, LoadUIToPoolNP, ShowTips and PlayMutAnim.

I could rewrite each comment to match the code exactly. But the bodies are short enough to read directly, and rewriting still leaves text to keep in sync. So I am removing the summaries consistently across both managers. Signatures and bodies stay as they are, so there is no runtime change. One thing still needs a look: if the project generates XML documentation with missing-comment warnings treated as errors, the build settings may need adjusting. No new test is needed. Existing behaviour tests for map, UI and fight loading should pass unchanged, and the project should still compile.